When no upgrade list has been saved yet, or after it is reset to "{}", reading the upgrade product list fails. The loop over the upgrade entries hits a null list. The first upgrade or a fresh install should just behave as if there were no saved upgrades, instead of throwing.

Right now the code reads "upgradeProductList" from ObscuredPrefs with "{}" as the default and parses it with JsonUtility.FromJson into UpgradeDayList. It then loops over upgradeDayObjects.upgradeDayList.Count. The existing comment admits that "{}" or an empty string gives a null list, so the loop only works once a list has been saved. The cause is the field itself. It is declared without an initializer, and JsonUtility leaves a missing field at the constructor default, which here is null.

I could add a null guard at this call site, but other readers of UpgradeDayList probably have the same gap. Initializing upgradeDayList to a new empty List fixes it for every caller at once. JsonUtility keeps that empty list when the key is absent. I'll update the comment so it states that "{}" yields an empty list. An empty string may still behave differently, and other places that reset or read this pref still need a look. A test should pin down that FromJson("{}") gives a non-null empty list and that a saved list still round-trips.